Every time a callback is registered with the native chat library, the delegate is kept alive forever, so re-registering the same kind of callback makes memory grow without bound. Only the most recent delegate of each kind needs to stay reachable until it is replaced.

Right now `Keep<T>` appends each delegate to a static `List<Delegate>` under a lock and never removes anything. That stops the GC from collecting delegates whose pointers the native side still holds, but it also pins every superseded delegate. If callbacks get re-registered, for example on reconnect or re-login, the list keeps growing. The native library probably stores only one pointer per callback kind, so only the latest delegate of each type needs to stay alive.

I'll key the store by `typeof(T)` in a `Dictionary<Type, Delegate>` and overwrite the entry, which drops the old delegate once it is replaced. Tightening the constraint to `where T : Delegate` removes the `(Delegate)(object)` cast. One edge case: two registration points sharing one delegate type would evict each other, so I still need to check that each delegate type maps to exactly one native setter. A test should confirm that registering the same type twice keeps the count at one and that the newest delegate is the one retained.